Three parts of the father's behaviour have no tests today. Nothing checks how he behaves on the final stairs: standing still while idle, moving when a direction is pressed, and dropping through the platform under him when he presses down. Nothing checks that a breakable ladder falls apart when he touches it. Fall damage is only checked when he starts with full lives, so a fatal fall from fewer lives is never exercised. I want these behaviours pinned down in the father tests so that regressions show up before anyone has to play through the level to find them.

The father tests already build a father with `Father(0)` and stage scenes with helpers like `Make`, `Box`, `Add`, `Scene.Run` and `Scene.Walk`. I can use those to cover `StairsFinal` and `DestroyLadder`, which have no tests now, and to tighten the fall-damage theory.

For the stairs, I stand the father inside a stairs trigger tagged "Stairs". That object also carries an `EdgeCollider2D` set as a trigger. Just below him sits a "Platforms" object with a solid box, a trigger box and a `PlatformEffector2D`. After a few idle frames I expect `OnStairsBool` to be true, the `Rigidbody2D` to be kinematic, and both `JumpBlock` and `DesGrounded` on `CharacterFather` to be set. Being kinematic is what keeps him from sliding down the stairs when he is not moving. Holding "d" must make him non-kinematic. Holding "s" must turn off the solid collider and the effector and make the edge collider non-trigger, so he can drop through. Releasing the key must bring the collider and effector back. Walking off to x 2.5 must clear all three flags and restore the edge as a trigger. That last step matters because a leftover `JumpBlock` would leave him unable to jump after he leaves the stairs. I check the flags as one combined assertion per state so the test reads as a sequence of states and not as a list of separate facts.

For the breakable ladder, I build a zone object and seven pieces, each kinematic with its box collider disabled, as a broken ladder would be before it collapses. Then I add a trigger ladder holding `DestroyLadder` with those references. I call `Sounds(padre)` so that the played clips can be read back through `Played()`. Walking into it should deactivate the zone, make every piece non-kinematic with its collider on, destroy the ladder object itself, and play "FXEscaleraDestruir". The top piece starts at y 5, so I also run 20 frames and require it to end below 4.5. That shows the pieces actually fall under gravity and do not just change flags.

The fall theory currently takes only height, `blockLive` and the expected lives, and always starts from the default count. From full lives, a fatal fall cannot tell "subtract three" apart from "set to zero", because both give 0. I add a `before` parameter and assign `ObjectLiveManager.Lives` before the drop. I keep the existing cases at 3 and add a 7-unit fall starting from 2 lives that must end at exactly 0. If the manager just subtracted three it would reach -1, and the test would catch that. Hearts or a game-over path keyed on the exact value would probably misbehave at -1.

Edge cases worth noting: the stairs test relies on the father's initial overlap with the trigger, so the idle run has to come before any input. The platform trigger box is taller than the solid one, so the drop logic probably keys off that trigger, and I need to check that it really does. In the ladder test, the pieces' colliders start disabled, which makes "enabled after touch" a real change and not a leftover from setup.

The level tests change alongside these. They add an `EntrarSalirEdificio3` building that should hide its `Tapa` and raise the sorting orders of `Fachada2` and `Paredes` on entry, then restore them on exit. That is separate from this file, so nothing here needs to change for it.